On this Wisconsin corporate income screen, two things misbehave. First, when the form is cleared and reloaded, the expense-total boxes (the "2" boxes for in-state, out-of-state and total income) are not reset. If the expense query returns nothing, they keep stale figures from an earlier load, while the matching "1" boxes are cleared. Second, the federal research out-of-state box takes its worksheet marking from the other-income out-of-state entry instead of its own. A worksheet on the research field therefore is not shown, and an unrelated one is. Both boxes should behave like their neighbours.

ClearInputScreen resets the three "1" totals, txtWiTotIncSt1, txtWiTotIncOut1 and txtWiTotalInc1, to their NullText. It does nothing to the "2" counterparts. The load path queries wi_ccorp_4c for rows with wi_netinc_type='EXP' and fills txtWiTotIncSt2, txtWiTotIncOut2 and txtWiTotalInc2 only when Rows.Count > 0. The existing comment even says that after an empty result those boxes keep their earlier text. So a return with no expense row shows whatever the previous return left behind. That is wrong data on screen, not just a cosmetic issue.

The fix that matches the surrounding code is to reset the "2" boxes in ClearInputScreen the same way, to NullText. I could add an else branch after the query, but clearing belongs in the clear routine, which the "1" boxes already use. Resetting there also covers any path that clears without reloading. I'll update the comment by the query so it says the boxes are reset and keep their cleared value when no row comes back. An empty result then shows NullText, the same as the "1" boxes. A non-empty result still overwrites the boxes through InputFieldFmtAmount, so that path is unchanged.

The second problem is in the block of changeApprIfScracthPad calls. Each call passes the table wi_ccorp_4part2, a field key, "1001" and a text box, and for nearly every box the key is that box's own field name. txtWiFedresearchOut is the exception: it is passed "wi_tot_oth_inc_out". Its appearance therefore depends on whether the other-income field has a worksheet pad, not on its own. The existing comment documents the oddity but doesn't justify it. It looks like a copy-paste slip rather than a deliberate link.

I'll pass "wi_fedresearch_out" instead, which follows the naming pattern of its neighbours such as wi_assets_out. I'll rewrite the comment to say the key is the box's own field name, the one its worksheet pad is created under. Before relying on that, I still need to confirm the pad really is created under "wi_fedresearch_out" wherever pads are opened for this box. If it is stored under another key, this call would never match. I should also check whether any box actually mapped to wi_tot_oth_inc_out now loses its marking. No such call appears in the block I'm editing, so that needs a look elsewhere.

Tests should cover three things. First, load a return with expense totals, then one with no EXP row, and check the three "2" boxes show NullText. Second, create a worksheet pad for the federal research out-of-state field and check the box gets the worksheet appearance. Third, a pad on wi_tot_oth_inc_out alone should no longer change that box.